The task-status enums, WorkloadTaskStatusType and WorkloadTaskStatusOperation, are declared inside the file for a task's progress details, not on their own. The status forms now branch on the operation, so there should be one clear definition in Valmebex.Tasks, with the same members.

Right now this file opens the Valmebex.Tasks namespace with two enums before the progress-details class. WorkloadTaskStatusType has Sql, Exchange and Filesystem. WorkloadTaskStatusOperation runs from None and Normal through the Legacy and Vss operations to ImrBatchRestore. The new top and bottom status controls switch on WorkloadTaskStatusOperation through item.ProgressInformationDetails.OperationType and import it with a plain using of Valmebex.Tasks. So I take both enums out of this file and declare them once, in their own file, in the same namespace. That way no consumer needs a new import, and the progress class file holds only that class.

The risk is small but real. Values are implicit, so I keep every member and its order. Anything that stores or compares the numbers, which probably includes engine-reported operation types, then reads the same. I also check that only one declaration of each type exists after the move, to avoid a duplicate-type error.

A test should confirm the build, and that the bottom control with a null item or None ends up 0 high. The top control with a null item should still get the plain UserStatusNormal summary.